Redrawing the pattern refills the hole list and selects the row again. This can refire the list's selection handling and reload the hole fields, overwriting what they show. Clicking a hole must still redraw with that hole highlighted and its row kept selected.

When a row in ListBox1 is picked, the handler sets listBoxChangeAcctive and calls redrawAll before it works out holeSelected. That order only worked while redrawAll took its index from ListBox1.SelectedItem. I am changing redrawAll to reselect holeSelected's row and to hold off the list handler while it clears and refills ListBox1. That way, a redraw started from elsewhere does not run the handler and rewrite the hole boxes. Once redrawAll depends on holeSelected, calling it first in this handler would highlight and reselect the previously chosen hole, not the clicked one.

So I move redrawAll to run after holeSelected is computed from ListBox1.SelectedItem minus Items(0), and before the fields are filled. The fields are still filled while the guard is set, so they do not re-enter the handler. A test should click a different hole and check that the matching entity is highlighted and its row stays selected. It should also check that a redraw started from a field edit leaves the hole boxes unchanged.